Tapping an item in the inventory to look at it can fail. The item tooltip's placement code can break while the tooltip is still hidden, so the tooltip may not appear or sit in the wrong place. Looking at an item should always show its tooltip just above the slot and inside the screen.

ItemToolTip positions toolTipObj from the slot's height and two of its own sizes. One is the height of its UILabel, which sets the vertical offset above the slot. The other is the width of its UISprite, which clamps it against the screen edges from uiRoot.manualWidth. Both come from the plain GetComponentInChildren. That call skips inactive objects, so if the tooltip or those children are still inactive when this runs, it probably returns null and the .height or .width read throws. Placement then stops partway. I'll pass includeInactive true to both lookups. NGUI widgets keep their width and height while inactive, so the numbers stay meaningful. Reordering activation would also work, but it is more fragile and touches whatever spawns the tooltip. The slot's own UISprite lookup can stay as it is, because the slot was just tapped and is active.

The new J34 inventory test should tap an item icon and then check two things. The tooltip must appear with the item's text, and nothing must throw. Covering an icon near a screen edge would also check the sideways clamp.